The in-progress leads screen handles a lost connection badly. If the first page of leads cannot be fetched, the loading dialog stays up for good. If a later page fails while scrolling, the busy footer stays visible, the user is not told why, and it is unclear whether scrolling will ever load more. A lead whose feedback comes back empty instead of blank can also break status display. A failed request should clear the loading indicators and tell the user to check their connection. The next scroll should fetch the missing page. Leads with no feedback should display normally.

The load-more path sets IsBusy to true and then awaits Getinprogressleads. The whole request and row processing sit in a try whose catch is empty. On failure the empty list comes back and nothing is appended, but IsBusy stays true, so the busy footer keeps showing. No message tells the user what happened. The initial load is worse: it calls ShowLoading and then awaits the same request with no try at all. A failed request throws past the HideLoading at the end of the method, and the dialog never goes away.

For load-more, the catch should set IsBusy back to false and toast "Kindly check your internet connection...". The other view models are getting the same wording, and the toast replaces the current silence. Nothing in that path should advance the page number on failure, so the next scroll asks for the same page again. I still need to confirm how jj is derived to be sure of that. For the initial load, I'll put the try around the request alone, and its catch will hide the loading dialog and return. Wrapping the whole method would also hide failures in the page lookup and list binding, which are not network problems. A narrow catch keeps the meaning clear. The comments describing the old stuck states need to be rewritten to match.

The row mapping in both places tests item.feedback against "" before calling Contains. A null feedback passes that test, and Contains then throws. In the load-more path that exception goes to the same catch and silently drops a whole page. Switching to string.IsNullOrEmpty fixes both places, and a sibling view model needs the same change.

Tests should cover three cases. First, stopping the server before the first page leaves no loading dialog showing. Second, stopping it during a scroll hides the list footer and logs the toast. Third, after the server restarts, one more scroll brings the list to five rows, with Alicia Brown as the fifth. That last check shows the failed page was requested again and not skipped.